In the FOC quantity analysis by document report, sorting by document date puts rows in the wrong order. The dates are compared as display text, so the order follows the characters (for example by day or month first) instead of the calendar. Users choosing "sort by document date" expect chronological order. Make that sort follow the actual dates, as the returned cheque listing should too.

For each row, the report fills a text column, SortID, from whichever field the criteria's SortBy picks. For DocumentDate it stores dr["DocDate"].ToString(). That is the culture's default date-time format, and it usually doesn't start with the year, so a string comparison mixes months and years. The existing comment already admits that dates and numbers sort as strings. I don't want to change SortID's column type, because it is shared by every sort option and the other options put strings in it. The simpler fix keeps it a string and writes the date year first, with fixed width, using "yyyyMMddHHmmss" and InvariantCulture. Then lexical order matches chronological order whatever the machine's culture is, and time of day is kept for documents on the same date.

DocDate may be DBNull or not a DateTime, so I check with "is DateTime" and fall back to the old ToString() for anything else. Null dates then give an empty string and sort first. The returned cheque listing builds SortID the same way, so it needs the same fix, and both comments need updating. Numeric sorting (10 before 9) stays as it is. A test should feed dates across month and year boundaries under a day-first culture and check the order, and it should also include a DBNull date.